The weak-SQL keyword check misses a `VALUES (` that is followed by a quote, a space or the end of the text, as in `"INSERT INTO t VALUES ('" + x`. Those typical insert fragments should be recognised like the other clause keywords.

The WeakSql pattern wraps every keyword, including `VALUES\s*\(`, in one group with `\b` on both sides. For the word keywords the trailing `\b` is right. After `(`, though, it can only match if the next character is a word character, because `(` is not one. So `VALUES (1` matches, but `VALUES(@p`, `VALUES ('`, `VALUES ( ` and a fragment that ends at `VALUES(` do not. Those are exactly the shapes an insert built by concatenation takes.

I could add a lookahead or an alternation for the end, but that is harder to read. Instead I am moving the `VALUES` alternative out of the group so it keeps its leading `\b` and drops the trailing one. The other keywords keep both boundaries, so their matching stays as it is. Only more `VALUES (` cases are caught, and a leading letter as in `XVALUES(` still fails.

Tests should pin down these cases:
- `VALUES(` at the end of a string matches.
- `VALUES ('` matches.
- `VALUES (@p` matches.
- `XVALUES(` does not match.
- `HAVING` still matches, and a word that merely starts with it, like `HAVINGS`, does not.